The animation event handlers in ClothingParachuteAnimationRedirect guard their calls with an explicit `(bool)` cast on `clothingParachute`. That is noisy and unlike idiomatic Unity C#. Tidy these null/destroyed checks into the plain implicit form so the file reads cleanly, with behaviour left exactly the same.

Each of the three handlers (AnimationEvent_ChuteOut, AnimationEvent_StartParachuteLoopSound, AnimationEvent_StopParachuteLoopSound) checks `(bool)clothingParachute` before forwarding the event to the parachute component. Assuming `clothingParachute` is a UnityEngine.Object-derived reference, which is likely since it receives these animation events, the cast invokes Unity's implicit bool operator. That operator returns false for both a null reference and a destroyed object. Writing `if (clothingParachute)` resolves to that same operator, so the forwarding behaviour does not change. I am deliberately not switching to `!= null` or `?.`. The `?.` operator skips Unity's destroyed-object check, so that form would alter meaning for that case.

This is purely cosmetic. The other edits in this cleanup should follow the same pattern. A test would confirm that each event forwards when the parachute exists, and does nothing when the field is null or its object has been destroyed.